Two player-facing behaviours have no test coverage. A veteran player with plenty of collected intel should open the tank progress screen and see the current tier fully counted: every power-up level of the tier shown with its card, named in order, unlocked, and the progress reading complete. The background quality toggle in the video options should also visibly change the background, hiding its detail layers on low and bringing them back on high. Both should be checked in the scene tests so that a regression in the progress page or in how the quality setting is applied gets caught.

The data tests already check settings persistence. That test opens the options screen, waits, switches to content page 0, waits again, and then looks for the single active VideoOptionsContent, all written inline. I now need the same video page from a second test. I'll lift those steps into a small static helper that takes the OptionsScreen and returns the active video content, and the existing test will call it. Copying the show-run-switch-run sequence a second time would let the two copies drift apart whenever the timing or page index changes.

For the background test, I grab the detail objects from the scene's BackgroundGenerator and first assert that they are all active. Then I press OnButton_BackgroundQuality once and expect every layer to be inactive, and press it again and expect every layer to be active. That pins down both directions of the toggle, so a setting that only ever hides the layers would fail. It also needs the test scene to actually contain a BackgroundGenerator with some detail layers, so the scene builder has to create one with two child layers. GameManager also has to apply the background settings after CameraScript.ApplySettings. The method I'm calling there is spelled ApplySetttings, and it's unclear why; I'll use it as it is.

For the tank progress test, I set TotalStatistics.intelCollected to 3000, which should be well past any threshold, show the TankProgressScreen, and run half a second. Several TankProgressPage objects may exist, so I pick the single visible one. I assert that the progress text reads "9/9" and that the ProjectCard children carry the nine names in tier order, from Big Bullet through Dash. Every card should have its unlocked parent active and its locked parent inactive, and the engine should log no errors. Checking names in order, rather than just counting cards, catches a mislabelled or reordered slot.

The scene builder also has to wire the progress screen: a ProjectCard prefab, the page, and one power-up slot per level, with the slot count taken from the largest value in the TankTiersData sheet so it tracks the data.